Names in the config storage code do not match what they hold. The dictionary of display titles for scenario commands is called "activation types" titles, yet it is keyed by ActionType and lists actions such as showing or hiding an image. The constructor parameters that take the IGuid service are called guidConvertible, while the property they fill is GuidConverter. The scenario validation code uses throwaway names like r1 through r4. These names make the code harder to read and search. Give them names that match their purpose, with no change in behaviour.

In this editor form, every place that touches the action type combo box goes through StorageAction.ActivationTypesTitles. The Load handler fills the combo from its values. The selection is set from Array.IndexOf over its keys. The selection-changed handler, the row-enter handler and the save path all turn a combo index back into an ActionType with Skip(index).First().Key. The dictionary is a Dictionary<ActionType, string> of UI titles, and its own comment says XML output uses StorageParser.ActionTypeTokens instead. Nothing in it is about activation. The name is simply wrong, and it reads as if it belongs to some other concept.

I am renaming the dictionary to ActionTypesTitles. Leaving the old name behind as a forwarding alias would keep the confusion alive, so I update every caller in this form. The logic stays exactly as it is. That includes the order-dependent index mapping the comments warn about. It is fragile, but changing it is out of scope for a rename. The same pass renames the guidConvertible constructor parameters to guidConverter, both on the StorageAction family and in StorageParser's field. It also replaces r1–r4 in scenario validation with showImageActions, enableSoundActions, gotoActions and images. The duplicated self-goto check in that validation stays as it is for now. Removing it is a separate decision.

The risk is a reference I miss. Other forms, and anything built by name, probably still use ActivationTypesTitles or pass arguments by the old parameter name. Named arguments like guidConvertible: would break at compile time, so I will search the whole project for both old names. A test should pin down two things. The combo keeps listing exactly the ActionTypesTitles values in the dictionary's enumeration order, and a saved action round-trips to the same ActionType through the index mapping. The existing validation messages should still come back for the same invalid scenarios.